The terminal emulation code uses a set of internal types whose names are unreadable three-letter codes: the screen-owner callback interface, the screen buffer class, and the capture, mouse-event, selection-unit and buffer-mode enums. Anyone reading VirtualTerminal, the terminal control or BufferedTerminal has to look up each type to learn what it is, which slows review and makes mistakes easy. The wanted outcome is that these internal types have descriptive names that say what they do. Behaviour must stay exactly as it is, and the public API must not change.

VirtualTerminal implements a callback interface called EUB and holds its screen in a field typed WVB. It builds that buffer with TerminalGraphics.Create(), a null screen, itself as owner, and further arguments. It implements CH, BH, AH, DH and EH explicitly. In the terminal control, CH forwards to HandleActionRequest. In VirtualTerminal, BH, AH and DH do nothing, and EH answers with fixed values. The capture path passes GWB.A to the buffer's RM method. None of these names says what it means, so the code is hard to follow. The other files show which roles they fill. WVB is the screen buffer that implements the model and operations interfaces (VVB and DUB). EUB is the owner it calls back into. GWB is a capture-buffer selector.

I plan to rename each type to what it does. EUB becomes IScreenOwner and WVB becomes TerminalScreenBuffer. GWB becomes TerminalCaptureBuffer, VVB becomes IScreenModel and DUB becomes IScreenOperations. I considered wrapping the old types in new descriptive ones, but that would leave two names for every concept. A straight rename touches more files but ends the confusion. I'm keeping the member names CH, EH and RM for now. Renaming them would mean changing every caller, including the Help.xml include paths, which still refer to "EUB.EH" and similar. Those paths need a look so the docs keep resolving.

The rename has to reach every place that implements or uses these types. That includes BufferedTerminal, the terminal control, the moved buffer class, and whatever other files use them. Because the interface members are implemented explicitly, any file I miss will fail to compile, so the compiler catches gaps for me. Tests should confirm that behaviour is unchanged. EH should still turn a secondary of 3 into 11, and otherwise into 10. ActionRequested should still fire after RemoteResize. Capture output through RM should be identical.